The change-size button on each DICOM image displayer does nothing when clicked. It should toggle full screen for that displayer's panel, the same way double-clicking the image already does. Without this, users have no button to enlarge or restore a view.

Today OnChangeSizeCommand in the displayer view model has an empty body, so the button is bound but inert. The displayer has no reference to the panel that owns it, and full-screen switching lives in that panel. The panel creates each ThirdDicomImageDisplayerViewModel in a loop and already has ExecuteMouseDoubleClick, which probably handles the double-click full-screen toggle. I don't want the displayer to hold a back-reference to its parent, which would couple the two. So I'll raise a plain ChangeSizeRequested event from the command. The panel subscribes to it when it builds each displayer and calls ExecuteMouseDoubleClick(null).

I still need to check that ExecuteMouseDoubleClick tolerates a null argument. I also need to check whether it acts on the clicked displayer or on the active one. If it uses the active one, clicking the button on an inactive displayer may toggle the wrong view. Any other place that constructs displayers would need the same subscription. A test should raise the command on a displayer and check that the panel's full-screen state flips. It should also check that a second click restores the normal view.